The installer tests repeat the same long logoff question, "Debe cerrar sesión para Finalizar. ¿Desea cerrar Ahora?", word for word in several assertions. If the installer's wording changes even slightly, each copy has to be hunted down and fixed, and a typo in one copy would pass unnoticed until that test fails. The installer test constructor also sets up the desktop folder itself, although that is shared environment setup that other window tests depend on too. The tests should keep checking exactly the same behaviour while being easier to keep in step with the program's messages.

Right now four tests in InstaladorTests compare respuestas.Textos against arrays that contain the full logoff question as an inline literal. Two of them pair it with a result message: one with "Proceso realizado Correctamente." and one with "Ha ocurrido un error durante la instalación.". The other two expect it alone. The constructor calls Limpiar and then creates Escritorio, followed by the Soft and REG folders under Base. The duplication is the main problem. The question is long and contains accented letters and an inverted question mark, which makes it easy to mistype, and changing it means editing four places.

I'll add a private constant at the top of the class, next to the existing ReadOnly paths, and use it in all four assertions. The other messages appear only once in this class, so I leave them inline. I'm choosing a Const over another ReadOnly field because the value is a plain string literal, and a Const says that directly. A shared helper in the Ventanas module is another option, but the message belongs only to the installer flow, so keeping it inside the class is enough. In MensajeTests I'm doing the same kind of cleanup: a private Aceptar helper types the licence, clicks Button4, asserts that the window disposed, and returns the texts. The assertions keep the same expected messages. I'm not touching anything about how the licence is judged.

The directory change has to be coordinated. I'm moving Directory.CreateDirectory(Escritorio) out of the InstaladorTests constructor and into the shared setup in Ventanas, after the PATH adjustment, together with a new creation of DatosSustitutos. So I have to check that this shared setup runs before the constructor needs the desktop, which probably means before Limpiar returns or at least before any test touches Escritorio. I also have to check that Limpiar doesn't delete Escritorio again after the shared setup has created it. The Ventanas loop over velnedex and MenuInicio deletes folders, so I need to confirm that Escritorio isn't inside either one, or the early creation would be undone.

No test needs new assertions. The guarantee is that every existing assertion still compares against exactly the same strings, so the suite should pass unchanged. The test that asserts msiexec.log doesn't exist under DatosSustitutos now runs with that folder already created. It should still hold, because only the folder is created, never the file. It's worth running that test specifically to confirm this.